The reprint-QR test in the stock tests only uses all-digit goods codes and lowercase batch values, e.g. "87001" and "b8". A goods code with letters in it, or an uppercase batch, could be mangled on the reprint path without any test noticing. The test should cover a mixed alphanumeric code and an uppercase batch. It should check that both come through unchanged into the printed QR payload, the printed title text and the local goodsno table.

Right now the reprint test opens RePrintActivity, sets up goods "87001" and scans a QR built with code "87001" and batch "b8". It then enters sequence 3 and quantity 7 in the dialog and checks the printer output. Because the code is purely numeric, a numeric parse or cast anywhere between scan, lookup and print would still pass. The batch is already lowercase, so a lowercasing step would also go unnoticed. I want the data itself to catch those mistakes. That means a code like "8700A" and a batch like "B8".

I keep the numeric id 87001901 and the dialog steps as they are and change only the goods code and batch. Goods("8700A") has to seed matching rows so that the "P8700A 库存测试8700A" title and the goodsno count of 1 still hold. Probably I should confirm that the helper builds names from the code. The test should then pin down three things. The QRCODE line must carry code=8700A and b=B8 exactly, with num=7 and seq=3. The TEXT line must show the alphanumeric code. The local lookup by goo_code='8700A' must find exactly one row, so no duplicate or renamed goods row gets created.